The curve setup in the game's initialisation builds each control-point list with `new List<PointF> { ... }` and then calls `.ToList()` on it before handing it to `CurveMath.GetCubicCurve`. That copies a list that is already a list, for no reason. It is noise and a small waste. The curves should be built straight from the list literals, with identical results.

Each of the five cached curves gets built only when its field is still null: the damage/hit curve ending at (0.99, 1), reviveCurve, scoreCurveKaede, scoreCurveSanae and scoreCurveYuu. Each one constructs a fresh `List<PointF>` and then calls `.ToList()` on it. That call allocates a second, identical list and throws the first away. The copy is probably left over from when these were arrays or other enumerables. As far as I can tell it protects nothing, because the original list is a temporary that nobody else holds. So I am dropping the `.ToList()` calls and passing the literal directly, with the segment counts of 10 and 40 left as they are.

This only works if `GetCubicCurve` accepts a `List<PointF>` or something it converts to implicitly, such as `IList` or `IEnumerable`. I still need to check its signature. I also need to check whether it mutates or keeps the list it receives. Neither should matter here, since each list is freshly built per call. Once nothing in this file calls `.ToList()`, the `System.Linq` using may become unused, but other code in the file may still need it, so I'll look before touching it. The sampled curve points should come out the same as before. A test can compare the `GetCubicCurve` output for one of these control sets, passed with and without a copy, and pin down the point count and values.